The IRPPermitController is defined in more than one file, and they disagree. This file declares it as a plain class, while another file declares it as partial with a fully qualified base class. It also imports many namespaces it never uses, some of which probably no longer resolve. The controller needs to be one consistent partial class, and the build should be clean again.

This file declares IRPPermitController as a non-partial class deriving from BaseController. A sibling file declares the same class as partial and derives from Utility.Core.MVC.BaseController. C# requires every part of a class to carry the partial modifier, so the two declarations cannot coexist. I'll mark this declaration partial. I'll also have the sibling name BaseController through the Utility.Core.MVC import, so both parts read the same. The base type then stays identical across parts. The SecurityURlCopyValidate attribute appears on both parts with the same "PermitInquiry" argument. I still need to check whether that attribute allows multiple use, because attributes from every part are merged onto the one class.

The using block here lists a large set of Utility.Standard Dao, Service, Reports and Dto namespaces, plus Utility.Core.Repository. As far as I can tell, this part only needs the Enterprise, OO and IRP DTOs, along with Resources and Util. I'll trim the rest to cut ambiguity and stale references. The same cleanup is going into the sibling controller files, where invalid `using Utility.Standard.Util.Constants` lines become `using static`.

Removing imports can quietly break a type lookup. The test is a full build of the project with no missing-type errors and no duplicate-member errors between the parts. Routing for the PermitInquiry actions should also still work.